In the Digit control, the "blank digit" state is written as the bare number 10 in several places. That covers the digit being turned off and the value falling outside 0–9. A reader has to guess what 10 means, and the places could drift apart. The blank state should be named explicitly, with no change in behaviour.

Today the Digit control passes the literal 10 to SetLEDs in two places: when TurnedOn is false on a refresh, and in the DigitValue change callback. The LED-setting method also assigns 10 in two places: when the incoming value is below 0 or above 9, and when the digit is not turned on. These all mean "show no digit". The Digits enum already names the values, and digit.DigitValue is cast from it, so a None member is the natural name for the blank state. I'll use (int)Digits.None at all four sites. Adding a separate private constant would give a second name for the same idea.

This only stays behaviour-preserving if Digits.None's integer value is exactly 10, which is what SetLEDs probably maps to all segments unlit or at MinOpacity. I need to check the enum and the segment table before relying on it. A test should pin down that a turned-off digit, and a value outside 0–9, light the same segments as before.